There is no test for what a cash payout sends to the server. The payout form's view model reads ApplicationData, which does not load under Mono, so the form can't be exercised in tests. The call also takes its eight values as one unnamed positional bundle, which makes it easy to swap fields such as first and last name. I want a test that shows a payout posts its terminal, club, course, recipient, amount, notes and type under their own names. I also want a test showing that a golfer in group check-in holds only one price band at a time.

Today the payout view model calls POSDataAccess.AddCashPayOut with an inline tuple. The tuple holds the terminal id, club id and course id from ApplicationData, then the form's recipient names, amount and notes, then SelectedType. A test can't reach this path through the view model because ApplicationData won't load under Mono. A tuple is also positional, so nothing but order ties each value to its meaning. If AddCashPayOut serializes that argument as it is, the body probably carries generic item names instead of the field names the server expects. I need to check how it builds the request.

I'll have AddCashPayOut take a CashPayout object with named properties for all eight values. The view model then fills that object from ApplicationData and the form, with the type still taken from SelectedType and not from Cashpayout. A test can build the same object by hand and send it through the real data-access call. That is better than splitting the tuple into separate parameters: the body's key names come from the property names, and the call site reads as assignments instead of an ordered list. I have to confirm that CashPayout has TerminalId, ClubId, CourseId and SelectedType with types that fit: an int terminal, and club and course ids that hold the values ApplicationData supplies. I also need to find any other callers of AddCashPayOut.

The test should run against the LocalApi stub. It should check that the method is POST and the path is RestConfig.AddCashPayout, then read every field back by name. A decimal amount such as 25.50 must come back equal, and the stubbed Status of 1 must deserialize through CashPayoutResBody. A second test covers MultiBookingPlayers. Checking the third price band has to clear the first. Unchecking the third must leave none of the four checked.